Every test class that drives the host and takes several `screen` snapshots carries its own private copy of the code that splits the output into one entry per screen. Some copies also carry the HUD-currency reader. The copies have drifted apart. They disagree on which lines count as world lines: some accept only `world`, others `world`, `peep` and `vehicle`, and one treats anything not starting with a UI prefix as world. One also skips a stray "no such object on screen" line. Tests should all split screens the same way, so results don't depend on which file a test lives in.

EconomyTests has its own private static `Screens(string output)`. It strips carriage returns and skips empty lines and the "no such object on screen" line. It treats a line as world when it matches `^(world|peep|vehicle) `, and it starts a new screen whenever a non-world line follows world lines, returning a `string[]`. ConstructionTests, ProductionTests, BoardTests and TouchTests each have a variant that returns a `List<string>`. TouchTests counts only `world ` as world, and ConstructionTests inverts the test against UI prefixes. ConstructionTests and ProductionTests also each define an identical `Hud` that pulls `<currency>Amount` out of a screen and asserts a match. The duplication is why the rules have diverged.

I'll put the splitting on `HostRun` as an instance method, `run.Screens()`, returning `List<string>`. Every test already has the run in hand, and the output belongs to it. The HUD reader becomes a static `HostRun.Hud(screen, currency)`. EconomyTests switches its locals from `string[]` to `List<string>`, and indexing stays the same. I'll delete the private helpers from all five classes, along with any `using` directives (Regex, StringBuilder) left unused.

The shared splitter needs one agreed rule. I'd take the broadest world set, `world`, `peep` and `vehicle`, and keep skipping the "no such object on screen" line, since EconomyTests relies on that. I still need to check that TouchTests' and ConstructionTests' outputs split the same way under that rule. The screen counts they assert (5 each) pin this down, so those existing assertions are the test. The unified helper on `HostRun` itself isn't visible from here, so I'll check its start condition: a leading UI line must open the first screen whether the initial state is "in world" or "not".